Themed items are sorted inconsistently across the dress-up, nails and makeup screens. Each screen decides "active promotion" versus "inactive promotion" with its own unrelated enum value, so promoted items do not rank the same way everywhere. All three screens should share one ordering for active and inactive promotion themes.

Right now UIDressUp sets interleaverSort.Type for a themed outfit to Interleaver.DefaultType.THEMED_EVENT when its ThemeKey matches the priority active promotion from ThemeBank, and to THEMED otherwise. UINails takes LockBank.LockType.PROMOTION and PRESALE for the same decision. UIMakeUp takes InterleaverSortType.ThemeStatus.EVENT_THEMED and POSSIBLY_RELEVANT_THEMED. These are three separate enums cast to int. Their numeric values probably differ, so the interleaver weighs promoted items differently on each screen, and a change to any one enum silently shifts that screen's sort.

I'll define two shared constants in IAPUtils, k_activePromoSortPatternValue and k_inactivePromoSortPatternValue, and use them in every screen. I'm not picking one of the existing enums because none of them belongs to all three screens. The condition itself does not change: promotion available and theme key matches. Items with no theme keep their lock-based type.

The values these constants take still need checking against the sort patterns the interleaver is configured with. A test should pin that an outfit, a nail sticker and a makeup item in the active promotion theme all get the same sort type, and that items in an inactive theme all get the other one.